The Scale pieces raise most of their completion events through two-letter aliases such as nd, nf, nb, mt, mz, np, ns and nj instead of the real event names. Anyone reading a handler has to go to a separate members file to find out which event a step fires, and the mapping is easy to get wrong. I want every step to name the event it raises directly, and those aliases to be gone. Subscribers must see exactly the same events, with the same arguments and in the same order. The few remaining alternate names (mAlarmEvent and the like) can stay.

Today this file declares members that the Scale pieces use but that no piece declares. Most of them are private read-only properties with cryptic names. Each one simply returns an event declared in Scale.cs or Scale.StartupFormula.cs. For example, nd returns EPCFormulaWriteComplete, ng returns EPCDataUploadComplete, mt returns ETankMeasuringComplete, and nn returns EPCCalibrationRunComplete. The handlers follow the pattern "if (nd != null) nd(...)". That reads the property, which reads the event's backing delegate, and then invokes it. The aliases add no behaviour. They only hide which event fires, and their getter bodies are the only place the mapping is written down.

The handlers are members of the same partial class as the field-like events, so they can test and invoke those events by their real names. I intend to remove the nineteen short aliases, from nd through nn, and write the event name at every call site. Examples are EPCDataUploadHandShakeOnComplete() in place of nf(), EManualSignalComplete(true, ...) in place of ns(true, ...), and EControlResetCompete() in place of mz(). I am keeping the other aliases: ESystemRunComplete, ESetFormulaOnComplete, ESetFormulaOFFComplete, RealTimeFlagChange and the m…Event ones. They are either near-spellings of the real names or are used differently, so renaming them belongs to a separate change. The class summary needs rewording because it currently says the pieces raise their events through short names. I could add an extension method or a raise helper instead, but that would be another layer of indirection. The goal is to remove that layer, not move it.

The behaviour should stay the same. The null check and the invocation still read the delegate twice, as before, so thread timing is unchanged. The arguments pass through untouched. The formula write still passes the parsed InFlag when an "InFlag" entry exists and 3 when it does not, and int.Parse can still throw on a non-numeric value as it does now. Data upload still passes DicDoubleFlagEnum.DataUpload with the dictionary. Check-scale still passes ScaleNo with a ScaleMin of 0. The calibration run still passes (0, 0). The vibration save still passes VibrationOpen.

Every file that uses these aliases has to change along with this one. That includes the formula and data-upload piece, the manual-signal and scale-check piece, and the reset and parameter piece. It also includes the places that use no, nq, nr, nl and nm, which I still need to find. Removing the properties means the compiler will flag any use I miss, which is the main safety net here. Some inline comments in those handlers still refer to mz, na, np or nj by name. They probably deserve a look later so they stop pointing at names that no longer exist.

A test should subscribe to each affected event and run the relevant step with a fake device result. It should assert that the event fires exactly once, on success only, with the same arguments as before. The InFlag case and its default of 3 are worth pinning down explicitly. So are the true and false cases of the manual signal with the item's client handle. The test should also confirm that nothing fires on a failure path, as with the parameter save.